In LevelsController, two local variables have names that say nothing about what they hold. One is the loop index captured for the delayed lock-removal animation, called `temp`. The other is the level object the scroll view centers on, called `object1`. Readers have to trace each one's use to understand the code. Rename both to descriptive names without changing any behavior.

In the loop that checks `starsGained` against `ServiceController.levelStarPrices[i]`, the index is copied into `temp` before the `runAfterDelay` lambda. The copy exists so the closure captures a per-iteration value and not the shared loop variable. Inside the delayed callback, that value indexes `dividerAnimations` three times: once to hook `AnimationController.onFinished`, once to play "RemoveLock", and once to find the "Lock" child for `centerOnChild.CenterOn`. The copy itself has to stay, because capturing `i` directly would likely make every callback see the final index. So I only rename it, to `lockIndex`, which says it identifies the lock/divider being removed. In the centering method, `object1` is the entry fetched from `levelMap` by "Level" plus the clamped `currentLvl`. Its transform is what `UICenterOnChild.CenterOn` receives, so `levelButton` describes it better.

This is a pure rename of locals. Nothing outside these methods refers to them, so no other code in the file has to follow. Other files are being tidied the same way, but they are unrelated. Behavior should be identical. A reasonable check is that unlocking a world still increments `purchasedWorlds`, saves, centers on the right lock and plays "RemoveLock" on the matching divider. The level view should still center on the clamped current level.